The MainActivity handlers for the OBD interpreter no longer match the interpreter's current API. They still unsubscribe from events, read properties, call methods, read event-argument fields and compare against OBDMode values under names the interpreter and its argument types no longer expose, so this part of the app cannot build. The handlers should work against the current interpreter surface while doing what they do today: log the connection details, switch the connection state, retry or continue initialization, and push each adapter response to the details fragment.

Each handler follows a simple pattern. UnregisterInterpreterHandlers detaches five handlers from the interpreter's events. The three connection callbacks (OnInterpreterError, OnGattStatusChanged, OnDataReceived) check a success or connected flag on their argument. On success they log the protocol or the remote address and port, then call SetMode with the matching ConnectionState. OnModeChanged either retries the connection or continues initialization. OnResponseReceived picks a label by OBDMode and hands a RequestRecord to the fragment. None of that logic is wrong. It is written against member names the interpreter no longer has, and the other callers are moving to the new names too, for example IsConnected, Mode, Transport and RemoteAddress.

I want to keep each handler's structure exactly as it is and only point it at the current names. Rewriting the handlers or adding a compatibility layer on the interpreter would hide the mismatch rather than resolve it. It would also put two vocabularies next to the other files that already use the new one.

Most renames are one-to-one. On the argument types: IsConnected becomes Success on the error and GATT arguments, LastException becomes Error, DataEventArgs uses Connected and Reason, and ModeEventArgs uses Enabled where Success was. On the interpreter: ProtocolDescription becomes ProtocolName, HostAddress and HostPort become RemoteAddress and RemotePort, and StartQueries becomes InitializeAdapter. The adapter identity string is built from Port and Host, and the protocol text uses ProtocolName. The response argument carries its text as Message.

The protocol-number line needs an actual conversion. The interpreter exposes a Protocol value rather than a ready-made string, so I cast it to int and call ToString to keep the record text numeric.

Some spots need care.
- The unsubscription only works if each handler is detached from the same event it was attached to. The register side has to pair ConnectionOpened, ResponseReceived, ConnectionClosed, TimeoutOccurred and ProgressChanged with the same handlers, or the -= is silently a no-op. I still need to look at that register code.
- Both InitAdapter in OnModeChanged and Reset in OnResponseReceived now map to OBDMode.RESET. That is fine, because they sit in different handlers.
- ReadVoltage and ReadBatteryVoltage both land on READ_ELMVOLTAGE. The second branch, with its char.IsNumber check, becomes unreachable because the first one returns. I should confirm whether the enum has a distinct battery-voltage value before leaving it like that.
- The empty-protocol fallback to lookup 2367 has to survive. So does the early return when Port is empty.
- char.IsNumber(e.Message, 0) still throws on an empty message, just as it did with Response.

Beyond this file, every other consumer of the interpreter needs the same treatment. The connection setup, the info fragment and the status handler are already moving over. Any remaining reference to the old names elsewhere also has to go.

For tests, I want coverage of the following:
- each connection callback on success, checking that the right ConnectionState is set, and on failure, checking that the error path shows the pair dialog;
- OnModeChanged retrying only when RESET arrives with Enabled false;
- the protocol-number record containing the integer form of Protocol;
- the ProtocolName fallback text when the name is empty;
- each OBDMode branch in OnResponseReceived producing the expected label and message;
- an unregister after register, checking that no handler fires afterwards.